The test base class can only call handlers and read private fields on the main window. Tests for the product detail, seller performance and settings dialogs need the same reflection access to those forms' private controls and handlers, so the dialogs' behaviour can be checked.

Right now Click looks up the handler with typeof(MainForm).GetMethod and invokes it on form. Field<T> likewise reads the field from typeof(MainForm) off form. Both are tied to the main window. The new dialog tests build a DetailForm, a RecommDetailForm and a SettingForm themselves. They must read fields such as listView_seller and call btn_ok_Click on those instances, and nothing in the base allows that.

I'll add static overloads that take the owner object and resolve the member through owner.GetType() with the same binding flags, NonPublic | Instance | Public. The existing Click and Field<T> will then just pass form along. The sender and EventArgs defaults stay in Click. The general Call takes a params array, so it can invoke handlers with whatever arguments they need. Because the lookup uses the runtime type, the existing main-window tests should behave as before. A wrong name still throws a null reference here, as it does today. The dialog tests and the sort-comparer tests then exercise both paths.